The alert manager no longer fits the current trading core, so alerts cannot be created, changed or cancelled from the client. Alert requests must now carry the account the alert belongs to and go out through the current vendor channel. The one-time import of locally saved alerts also uses outdated settings names and file location, and it keeps conditions the server rejects. The manager should work against today's services again: it should send alerts with their account, import saved alerts correctly, pick a default instrument from the user's watchlist, and log under an alerts category.

At the moment the manager uses APIs the core no longer provides in that form. It buffers incoming messages in an AsyncBufferedProcessor. It looks up an alert's instrument through alertMessage.TradableId. It reads the saved-alerts file through AppPaths.OldAlertsFile and parses it with MessageSerializer. Its requests are sent with DCache.SendRequest, and the create and modify requests do not carry the account. For the default alert it takes the first instrument from getSortedInstruments with the watchlist flag. It logs through Utils.Log with LogEntryType and no category. Each of these has to move to what the core offers now.

The main functional need is the account. The server wants the account with every create and modify request, so I give InstrumentAlert an account id and pass it as the first constructor argument of each request. I also copy it in Clone, because SendModifyRequest(alert, value, condition) works on a clone; without the copy the modify would go out with no account. SendCommand already takes an accountId, so it only needs the new send call, SendToVendor. The overload that builds an alert from a settings page reads account.AccountId directly, so a null account there is still the caller's problem.

The import of saved alerts needs more than renaming. The server only accepts conditions up to LessOrEqual, so the filter now stops there and no longer at NotEquals, and I update the comment to match. Settings now use AlertTypeValue, AlertConditionValue and Notifications, and type and condition are still set after callBack so they override the page values. Parsing goes through JsonConvert with non-public constructor handling, because the old class has no public default constructor. The file path moves to AlertsFilePath. The finally block still deletes the file whatever happens, so a parse failure loses those alerts; that behaviour stays as it is.

A few smaller points. The incoming message exposes InstrumentId as a number, so I pass its string form to the instrument lookup, just as the InstrumentAlert constructor does. The default watchlist instrument now comes from the session's favourites, and a null anywhere in that chain gives an empty list, so the instrument is simply left unset. Rules becomes fully qualified, probably because the new usings bring in a clashing name. The new log call takes an "Alerts" category and a level from QuoteField2; that enum's name is unclear, but it has the Error and Info values I need.

SendModifyRequest used to return request.Succeeded. The new request has no such member, and IsLast is true once the server's reply sequence is complete. Whether SendToVendor waits for that reply before returning still needs a look; if it doesn't, callers will see false more often than they did before.

Tests should cover the import filter. An entry with no instrument, a condition past LessOrEqual, whitespace-only text, text over 100 characters, or type ChangePR or Volume must be skipped. "  Buy  " must be imported as "Buy". PlaceOrderAndPopupSound must map to PlaceOrderAndNotify with popup and sound, and every other old action must stay Notify. The file must be gone after the import. Further tests should check that create and modify requests carry the alert's account id, that a clone keeps it, and that the default alert picks the first watchlist instrument, or leaves the instrument unset when there are no favourites.